The shared connection flag on GlobalClass.clsbool exposes a bool through a property called StrValue. The "Str" prefix suggests it holds a string, which misleads anyone reading the menu handler, the connection page or the tests. Give it a name that says it is a plain boolean connection state, with the same behaviour.

Clsbool keeps a private bool named strValue behind a public bool StrValue. Every set, even one with the same value, raises ValueChanged. The menu handler sets it to false before it shows the connection page (FormType 0) and the settings page (FormType 2). The connection page sets it from the result of GETorSET and colours lbl_State Lime or Gray from it in its ValueChanged handler. The tests assert on it after a connect succeeds or fails. The only problem is the name. I'll call the property Value and the field blValue, which matches the bl prefix the codebase already uses for booleans such as blConnect. I'm renaming instead of adding an alias, because an alias leaves two names for one flag.

Every reference has to move together, or the build breaks. That means the two assignments in the menu switch, the assignment and the handler on the connection page, and both test assertions. Before I finish I'll search the project for any other StrValue uses. The setter must still raise ValueChanged on every assignment. The menu code relies on that to reset the indicator when it writes false over false. The existing connect tests already pin the flag's value after success and failure, so they should pass unchanged apart from the name.